A couple of spots in the WingPaper code hold a value in a throwaway local only to pass it on or return it on the next line. I'd like these tidied so the code reads more directly. Behaviour must not change at all; this is purely a readability cleanup.

When a new ETag arrives, the method builds an Action named Ht that creates a pictureInfo from _countryCode, _imgTitle, _imgUri and ETag. It stores it in a local _picture, assigns that to myDay[ETag] and hooks listUpdated to its PropertyChanged. Ht is then handed to MainPage.Invoke on a separate statement. The flag helper likewise builds ch_flag from the "flags/" + subcode + ".png" relative URI and returns it on the next line. None of these locals is used anywhere else.

I plan to pass the lambda straight into MainPage.Invoke, assign the new pictureInfo directly into myDay[ETag], and return the BitmapImage expression itself. This keeps the same Invoke marshalling, the same order of assignment then event subscription, and the same early return for known ETags. I'm not going further, for example by subscribing before storing, because that would change when the dictionary entry appears. No tests should need changes, since the behaviour stays identical.